The connected-program test fixture still serves the command value of the mirror sweep in its data file, and its summary still lists it, although probably no data page under test addresses it any more. The fixture should serve only what these pages use. Separately, applying a newly added rule set should be shown not to lose rule set 1's day program when the page is read again.

ConnectedProgram builds a data file for the program it starts under Xvfb. Besides the meters, the rule set (server, season program, day program) and the static rule, it carries a `par 81811106FEFF uint 0` entry, which the summary calls the mirror sweep's command value. I believe the pages exercised here no longer read that value, probably because of work elsewhere in the project that still needs a look. Leaving it in hides any page that still quietly depends on it, so I drop both the entry and its mention in the summary. If some page still reads it, its tests should now fail rather than pass by accident.

In the rule-set test, I make the added rule set be applied first. Then I open RuleSets again, click the season program, and assert that dataGridViewTP has rows. That confirms rule set 1's day program survives the write before the server step and removal continue. The comment needs updating to describe this.